The startup argument parser and its options type still sit under the old Vpn.Client command-line namespace and names, while the rest of the client is moving to Velbelor.Windows. They should match the new namespace and naming, with argument parsing behaving exactly as before.

Today the static parser lives in Vpn.Client.Interface.CommandLine. It takes a non-null ICollection<string>, guards it with Check.NotNull, and always returns an options object with defaults for anything it cannot parse. It walks the arguments with an enumerator, matches keys case-insensitively and skips unknown arguments one at a time. None of that logic needs to change. The problem is only that the parser and its options class carry the old namespace and names. The events and view models around them are being moved into Velbelor.Windows.Interface and Velbelor.Windows.Infrastructure at the same time. I am doing a straight move and rename rather than leaving a shim in the old namespace, because nothing is meant to keep pointing at Vpn.Client.Interface.CommandLine once the move is done.

The parser and the options class have to be renamed together, since the return type and the construction inside Parse refer to the options type. The startup code that calls Parse probably needs its using directives and type names updated, and that still needs a look. The logger comes from GetCurrentClassLogger, so its name follows the new class name. Any NLog rules keyed on the old name should be checked. A test should confirm that parsing is unchanged: defaults when no arguments are given, the fallback when the --reason switch or its value is missing, case-insensitive keys, and unknown arguments being skipped.